While the default target/tolerance list reloads from the database, other threads reading it can see an empty or half-filled collection, or hit a collection-modified error. Readers should always see either the old complete list or the new complete one.

Right now the load method assigns a fresh empty list to the _defaultTarTols field and then adds each DefaultTarTol to it as it reads rows from sp_DefaultTarTolsSelectAll. The ThreadSafeSql block probably serialises only database access, not readers of the field. So anyone enumerating _defaultTarTols during the load sees a list that is growing. If the reader throws partway through, the field is left holding a truncated list. Enumeration while Add runs can also throw.

I'll build the rows into a local list and assign it to the field once, after the finally block has closed the reader. A reference assignment is atomic, so readers get the old list until the new one is complete. I'm choosing this over adding a lock around every reader, which would mean touching every access site. One side effect is that if the read fails, the field keeps the previous data instead of a partial list. I still need to check whether callers modify the returned list in place. If they do, swapping the reference could drop their changes. A test should run concurrent reads during a reload and assert that every count seen is either the old total or the new total, never anything in between.